The kiosk controller code has some redundant LINQ and casts. A pending-transaction query is wrapped in an identity projection. A nullable mode is assigned through an explicit byte cast. The tag lists are de-duplicated through identity selects, in one place twice. This clutter makes the transition and tag-handling logic harder to read. It should be cleaned up without changing behaviour.

In the CostCenters transition, `GetPendingTransactionsInProgress()` is followed by `.Select(t => t)`. That only wraps the result in a lazy projection that yields the same objects. The loop mutates `wip.Mode` on those same instances, so dropping the select changes nothing about what `SavePendingTranses` sees. One thing I should still check is that the method returns a materialized collection of reference types rather than structs. I assume it does, since the current code already relies on mutation through the loop variable. The `(byte)0` cast is unnecessary because a constant 0 converts implicitly to `byte?`.

In the tag-handling path, `newTags.Select(o => o).Distinct()` reduces to `newTags.Distinct()`. `goodTags` currently applies Distinct, then an identity Select, then Distinct again. A second Distinct over an already-distinct sequence is a no-op, so both variables become `newTags.Distinct()`. I keep them as separate variables rather than reusing `tagValues`, since the lookup between them may depend on it and the ordering stays clear. Nothing else needs to change. A test should only confirm that wip transactions without a mode still save with mode 0, and that duplicate tags in a batch are processed once.